Two tests that need a monthly finance-term period each create a new "Month" entry in the SaleFinTermPeriod lookup collection and save it through the business rules. That puts a second Month in the period list next to the one the test database already holds. The tests should use the existing seeded Month entry, so they leave the lookup list unchanged and match real data.

Right now the quote test builds a DOLookupInternal for LookupInternalCollection.SaleFinTermPeriod with Member set to TimePeriod.Month. It gives it a fresh Guid and saves it with BREnvironment.SaveLookupInternal. The comment says this goes through the rules so that their lookup cache reloads. The sale-summary test does the same thing against the database fixture. If the seeded list already has a Month member, as I expect, each run adds a duplicate with the same collection and member. Lookups by member could then resolve to either entry. The tests also write data that sticks around and is not what they are testing.

The simpler fix is to ask BREnvironment for the existing entry with SelectLookupInternal(SaleFinTermPeriod, (int)TimePeriod.Month) and use its Id for FinTermPeriodId and AdminFeePeriodId. Nothing is saved, so the lookup cache has nothing to reload, and the old reason for going through the rules no longer applies. I still read through BREnvironment because it exposes the selector. One case to watch: if the seed is missing Month, month comes back null and month.Id fails straight away. That failure is clear enough to point at the seed data. I also need to rewrite the comments in both tests to say they use the seeded Month. The existing assertions on finance pricing stay the same and still check the outcome.